The equipment strengthening panel still compares the daily "open UI" state against the enum under its old name, `EveryDayOpenUi`, which now matches the static member on `GameMgr`. The panel should build against the enum as it is now named. It must keep flagging a pending daily activity whenever that state is anything other than none.

In three places `TalsaRiaEquipStrenghPanel` sets `GameMgr.IsHaveEveryDayActivity` to true whenever `GameMgr.EveryDayOpenUi` is not `EveryDayOpenUi.None`. This happens after the initial refresh and item selection, after the main icon data update, and inside the branch that writes item counts back to the player. The member and the enum type share one name, so `EveryDayOpenUi.None` is easy to misread and depends on the compiler resolving the name to the type. The enum type is being renamed elsewhere, probably to remove that ambiguity, so these references have to follow it.

I only swap the type name in the three comparisons. The condition, the `None` member and the flag assignment stay exactly as they are. Adding a using alias would keep the old name alive and defeat the rename. Other callers of the enum probably need the same update and still need a look. A check should confirm the flag is still set after each of the three paths whenever the state is not `None`, and left untouched when it is `None`.